When mesh surface entities are processed, the template layer points seem to be identified by the wrong name collection. Surfaces built from template layers should pick up the feature names of those points. Otherwise generated surfaces and volumes may be mislabelled or fail to match their template layers.

At this call site, after dummy names are assigned to the surface entities so that reused surfaces cannot clash, ProcessMeshSurfaceEntities receives templateLayerPointsNames. Going by the parameter's position and the fact that a templateLayerPointsFeatureNames variable exists in this scope, the method probably expects the feature names of the template layer points, not their plain point names. Passing the plain names would make its lookups against surfaces or features use the wrong keys. The fix is to pass templateLayerPointsFeatureNames in that slot. The other arguments stay as they are, including names, surfacePolyfaces, calculatedVolumes, templateLayerDepths, templateLayerPointsOS and designSurfaceDtm.

I still need to confirm two things: that templateLayerPointsFeatureNames is filled before this point on every path that reaches the call, and that its type and element order line up with templateLayerPointsOS and templateLayerDepths. Any other callers of ProcessMeshSurfaceEntities should be checked for the same mix-up. A test should build a template with layer points whose point names differ from their feature names, run the surface processing, and assert that the resulting surfaces and volumes carry the feature names.